In the search control's two button-building blocks, the array that holds the button's background materials is just called `array`. The name says nothing about its contents: a solid blue fill with the search icon drawn over it. Readers have to trace the indexing to work this out. The local should get a descriptive name so the intent is clear at a glance. Behaviour must not change at all: the same materials, in the same order, passed to the button's background.

Both places that build the search button create a two-element Material array. Slot 0 gets a material using "Mobile/Particles/Alpha Blended" whose main texture is a 1x1 RGB24 texture filled with MyColors.blue. Slot 1 gets the material loaded from "Materials/iconBuscar". The array then goes to this.button.setBackground. The local is named `array`, and the only hint at what it holds is the comment above the first block, which the second block doesn't have. I'll rename it to `materials` in both blocks. It is a plain rename: element order, the shader, the texture setup and the setBackground call all stay as they are. The name goes in each method on its own, because each declares its own local. Nothing outside these scopes refers to the local, so no other code has to change. This matches the naming cleanups going on in the neighbouring controls.

The two blocks are nearly identical, and pulling them into a shared helper is the obvious alternative. I'm not doing that here. A helper would change structure rather than just names, and the blocks differ in what surrounds them: the first sizes the button from `y`, and the second sets 0.15f dimensions and margins. I'll keep this purely cosmetic so it's easy to review. There's nothing new to test. The thing to confirm is that it compiles and the button still shows a blue fill with the search icon on top.